The stage-two achievement popup computes three progress values, for purchases, chest opens and golden items, into locals called num, num2 and num3. These names give no hint of which bar each one drives, so anyone reading the fill and button logic has to trace each value back to its PlayerPrefs key. The stage-one achievement script has the same problem with its own opaque names. The locals should carry names that say what they measure, and the explanatory comments should refer to those same names. Behaviour must not change.

Today the stage-two achievement refresh computes three floats, num, num2 and num3. Each is a zero-guarded progress value. When the underlying count is zero, the value becomes 0.001 so the bar sits just above empty. Otherwise the value is the count minus the start of the current step: Total_buyCount() against "s2aby", "s2ot" against "s2aot", and "s2gdt" against "s2agdt". Later each value is divided by the step width, 20, 20 and 10, to set uiAchiv2, uiAchiv3 and uiAchiv4.fillAmount. Those fills then decide whether the claim buttons turn on. The logic works, but nothing in the names ties num2 to chest opens or num3 to golden items. The comment near the fill lines also says "With num 10", which only makes sense if you already know what num is.

The cause is plain naming. There is no bug to chase here. The goal is readability, and I want behaviour left exactly as it is. I will rename num to buyProgress, num2 to openProgress and num3 to goldenProgress. Each is declared, assigned in both branches, and read once in the fill expression, so the rename touches only those spots and the comment that quotes num.

I could go further, for example by pulling out a helper that takes a count, a key, a default and a step width, since the three blocks are almost identical. I could also simplify the divisor, which always reduces to the step width. I am choosing not to do either. Those edits would mix a structural change into what should be a pure rename, and they would make it harder to confirm nothing moved. The odd divisor form is left exactly as written, and so is the 0.001 guard.

The stage-one achievement script, Cs_Achievement, has the same three-value pattern with locals f1, f2 and f4. It uses the same progress concepts against the "by"/"aby", "ot"/"aot" and "gdt"/"agdt" keys. I will give it the same three names so both stages read the same way. I will also update its worked-example comment about "aby" at 40 and 45 purchases so it says buyProgress instead of f1. The keys, defaults and arithmetic stay untouched in both files. The locals are method-scoped, so nothing outside these methods can reference them and no other file needs edits.

Since this is a rename, a test should confirm the fills are unchanged. With zero purchases, uiAchiv2 should still read 0.001 / 20. With a step target of 60 and 50 purchases, it should read 0.5. The golden bar should still divide by 10, and the claim buttons should enable at the same thresholds. Running both popups with a few saved PlayerPrefs states before and after the rename, and comparing the fill amounts, is enough to pin that down.